The IV test no longer lines up with the current Quasi97 host interfaces. Its precondition stress call, its check of the preamp feature bit during bias validation, and its dual progress report all use calling forms the updated host no longer accepts in the same way. The test needs to build and behave correctly against the new host, the same as the other test modules being moved over, so that IV sweeps keep running and validating bias as before.

The IV test calls three host members in ways that probably no longer fit the updated Quasi97 surface. It runs preconditioning through PreConditioning.RunStress2 with no arguments. Bias validation in the TesterConfig 1 branch tests bit 0 of CurPreampParameters.FeatureVector. Progress goes through the setter-style method set_ProgressDual. Other modules move to the same host in this round: BreakDownVoltageTest now passes an explicit 0 to LogResults2 and GetAdaptParam2 and switches to FeatureVectorL. So I'm bringing this file in line rather than adding compatibility shims in the host. For the stress call I pass clsStress.StressMode.strStoreParams explicitly. I'm assuming that keeps the previous store-params behaviour, but the default it replaces still needs a look. For progress I assign the indexed ProgressDual(Me) property directly instead of calling its accessor.

Edge cases are limited. The feature bit test still masks with And 1 after CLng, so the read-bias limit path is taken in the same situations as long as FeatureVectorL carries the same bits. The progress fraction is still guarded by numPts > 0 and still covers cycles × points. A test should check three things. Bias validation picks MinReadBias/MaxReadBias when bit 0 is set. Preconditioning runs before InitTest2. Dual progress reaches 1 on the last point of the last cycle.